Two settings problems need fixing. When a host application turns on strong display optimisation through the viewer settings builder, the built settings also come out with "no optimisation" switched on. The host's choice gets contradicted. The builder should fall back to "none" only when no optimisation mode was chosen at all. Separately, on a machine with a German culture, the light-optimisation overlay opacity in the configuration file must read correctly whether it is written as "0.5" or "0,5". Both cases need regression tests so the behaviour stays fixed.

In the builder's Build step, the fallback checks whether light optimisation, no optimisation and coarse resolution are all off. If they are, it sets IsKeineAnzeigeOptimierungEnabled to true. Strong optimisation is not part of that condition. So a host that calls SetStarkeAnzeigeOptimierung(true) and nothing else still meets the "nothing chosen" test, and ends up with both strong and none enabled. The fix is to add !IsStarkeAnzeigeOptimierungEnabled.Value to the same guard. I am not adding code to clear the "none" flag after the fact, because the guard is where "nothing chosen" is decided. The existing test, where nothing is chosen and "none" is set, should keep passing. The new test builds from a fresh ViewerSettings with only strong optimisation set, then checks that strong is true and none is false.

The opacity case depends on the thread culture. With de-DE, a culture-sensitive parse treats the comma as the decimal separator, so "0.5" is at risk of being misread. I still need to look at how ConfigurationFile turns Second_Image_Overlay_Opacity into a number. It probably needs to accept both separators rather than follow the current culture. Whatever the parser does, the test defines the contract: both spellings must yield the double 0.5. Assert.AreEqual compares 0.5 against the stored object, so the value has to be stored as a double, not a string or a float.

The test writes a minimal WpfDocumentViewer document containing only the Light_Optimization section to a temp file. It reads the file through ConfigurationFile.Read and fetches the sub-options with GetOptionValue as an enumerable of key/value pairs. It then picks the opacity entry with Single, and passes the input text as the assertion message so a failure names the spelling that broke. Both spellings run in one loop over the same file.

ConfigurationFile holds static state, so cleanup matters. In a finally block the test restores the original culture, deletes the temp file, and calls Read again on the now-missing path. The aim is to leave no leftover configuration for other tests. That relies on Read coping with a missing file, which I should confirm. The file also needs the System.Collections.Generic, System.Linq and Utils.Configuration imports.